Several things in the client's chart controls don't work as expected. Choosing "video" in the draw-mode dropdown often does nothing, because the mode is treated as unchanged. Reloading names duplicates every entry in the protocol dropdown. The text-mode, auto-scale and log-scale handlers also use chart enum names that don't match those the rest of the client now uses (textbox, LIN_LOG, LIN_LIN). Selecting video should always show the video panel, and switching away should hide it. Reloading should leave one entry per protocol, and these handlers should use the same names as everything else.

Switch_Drawmode returns early when plotMode equals the requested mode. The draw-mode selection handler only parses the combo text into drawmode for chart modes. When "video" is picked, drawmode keeps the last chart mode, so Switch_Drawmode gets the same value and bails out. The video branch is only reached if the mode happened to differ too. I could give video its own mode value, but it isn't a chart plot mode. Instead I'll keep the early return only when the mode is unchanged and the video panel's visibility already matches the combo choice. That is, Pn_video.Visible must equal whether the selected item is "video". Selecting video, or leaving it for the same chart mode, then always falls through to the switching code. The new condition reads Cb_Drawmode.SelectedItem. Other callers, such as the data-type path that sets Cb_Drawmode.Text to "textbox" and then calls Switch_Drawmode, probably leave a selected item, but I still need to check that none can reach it with SelectedItem null.

The enum names in the text-mode check (Text) are out of line with the rest of the client. So are the auto-scale settings (CurrentData, None) and the log-scale styles (LogGraph, Normal). The form's load and settings code are being moved to FensavanPlotMode.textbox and FensavanGraphStyle.LIN_LOG and LIN_LIN. The histogram checks use lowercase mode names. I'll use textbox, LIN_LOG, LIN_LIN, and AutoScaleMode.always and off here to match. The comment above the auto-scale line says CurrentData rescales as data arrives. I'll confirm that always behaves that way before leaving the comment as is.

The protocol reload fills Cb_Protocol from FensavanUtils.GetProtocolList without clearing it, so each reload appends the names again. Clearing the items before the loop fixes it. protocol is reset to default_protocol in the same place, and I'll check that the selection still lands on an existing entry afterwards.

Tests should check several things. Choosing "video" after a chart mode shows Pn_video. Choosing that same chart mode again hides it and shows the chart. Repeating a chart-mode selection with video hidden does nothing. Reloading names twice leaves exactly one entry per protocol. Toggling log scale sets LIN_LOG and LIN_LIN, and toggling auto-scale sets always and off.